Many call sites across the WinForms controls cast values to types they already have, such as wrapping a popup control in a `Control` cast before passing it on. These casts clutter the code and hide the real types. Remove them without changing any behavior.

In this file, when a menu item needs to open its submenu, the code builds a position at the item rect's right edge and the element's top. It then calls menuItem.DropDown with menuItem.MenuAgent.PopupControl cast to Control. The cast suggests PopupControl is already a Control or a type derived from it, so it adds nothing. Dropping it keeps the arguments the same: screen point, screen exclusion rect, DropDownPosition.RightOfExclusionRect, the three false flags, and !this.Customizing. The same cleanup applies in many other places, including null casts, `as` conversions to the declared type, and object casts in comparisons.

The main risk is overload resolution. If DropDown has an overload that takes PopupControl's more specific type, removing the cast could send the call there, so I still need to check the DropDown overloads. The same applies to `==` if MenuItemBase defines an operator. A test should confirm that submenus still open to the right of the item, both when customizing and when not.